In the onboard crew earnings/deductions view model, references written as Model.Something no longer reliably mean the document contracts in EvraTo.Contracts.Custom.Document. They can resolve to the wrong place and break the build. They must keep pointing at the document contracts.

Today the file declares the alias Model for EvraTo.Contracts.Custom.Document at file level, among the other usings. The code sits inside namespace EvraTo.Framework.OnboardCrewing.ViewModel.Data. C# searches the enclosing namespaces before file-level aliases. If any enclosing namespace, such as EvraTo.Framework.OnboardCrewing or EvraTo.Framework, contains a member named Model, that member shadows the alias. This probably happens now that related code elsewhere uses Model-named namespaces.

The smallest fix is to move the same alias declaration inside the namespace block, just before the class. An alias declared there is found before outer namespace members. I prefer this to writing out the full EvraTo.Contracts.Custom.Document qualifier at every use: it keeps the existing Model.X references unchanged, and nothing else needs editing. The other usings stay at file level. Nothing at runtime changes. The check is that the project compiles and every Model.X in the class resolves to the document contract types.